Retrieving the certificate and private key through the native certificate library returns nothing usable. The calls that should fill a caller-supplied buffer leave the managed string unchanged, so the agent never receives the certificate or key contents. Callers need to get the data the native side writes.

Right now PCERT_GetCertBuf and PCERT_GetPriBuf declare their buffer parameter as a plain string marshaled as LPStr. The native functions take a buffer and a length, and they probably write into the buffer. With string marshaling, the marshaler makes a temporary ANSI copy and passes it in as input only. Whatever the native code writes into that copy is thrown away, and .NET strings are immutable anyway. So the caller's string stays the same no matter what the DLL does. I also can't rule out that the native side writes past a string that was never allocated at the needed size.

The usual fix for an output char buffer is StringBuilder. The marshaler allocates a native buffer of the builder's capacity and copies the result back after the call. I'll keep the LPStr and I4 attributes and change only the parameter type to StringBuilder, which means adding System.Text. An out-parameter or IntPtr with manual marshaling would also work, but both are heavier and the existing length argument fits the StringBuilder pattern. Every call site still needs a look. Each one must create a StringBuilder with capacity at least nCertLen or nPriLen, probably obtained from a length query first, and pass that same capacity. A test should check that after the call the builder holds the expected PEM or key text, not an empty string.